The sample program shows how an app plugs its own user manager and session manager into the library's service providers. It does not yet show two other things apps ask about. One is reading licence state through the library's licence manager. The other is supplying the app's own settings model subclass that overrides a value but still defers to the library's answer. The sample should cover both.

Right now the sample builds `providers`, creates the user and session managers through `GetProvider`, and prints the `Builder.NullFunction` result. Nothing in it touches `LicenseManager` or `SettingsModel`. For licences I only want to print results, not explain them. I'll print `IsFeatureUnlocked(userName)` from `Com.Lorvinix.Digitallibrary.LicenseManager.Instance` and `UpdateLicensesData()` from `LorvinixServices.LicenseManager`. The licence tests treat those as the same object, so using both shows that either way of getting it works.

For settings, I'll add `ExampleSettingsModel : SettingsModel`, taking the context and `userName`. It overrides `StudyBibleResourceId` to return the base value, or a user-specific fallback when the base is null. The sample registers no product configuration, so the base call should give null. A comment will say so, or readers will expect a real resource id.

I'll register it with `providers.GetBuilder().PutProvider(LorvinixServices.KeySettingsModel, new InlineServiceCreator(...)).Build()`, reusing the existing `InlineServiceCreator`. I could construct the model directly instead, but that would skip the point, which is that `GetSettingsModel` hands back the app's subclass. The registration has to come before the first `GetSettingsModel` call, because the tests show that call keeps returning the same instance. I still need to check that building from `GetBuilder()` probably keeps the providers registered earlier.

The tests should pin down four things:
- `GetSettingsModel` returns the registered subclass.
- The Java side sees the override.
- With no creator registered, the plain `SettingsModel` comes back with a null `StudyBibleResourceId`.
- A base call reaches the Java implementation.